The game's integration tests read the active screen everywhere through the long chain session.Game.ScreenManager.CurrentValue. It appears dozens of times across the run, menu, item, inn, progress and diagnostics tests, as well as inside the session helpers. This makes the assertions noisy and ties every test to how the screen manager stores its state. The test session should expose the current screen directly, so each check reads as "the session is on this screen". The tests should keep asserting exactly what they assert now, and only say it more plainly.

Right now every screen check in this test file reaches through the session into the game, then into ScreenManager, then into CurrentValue. The run test is the clearest case. It steps through escape and pause, into the inventory and options screens and back, then restarts, goes to the inn, walks, dies and revives. Each step asserts a type with Assert.IsType or an identity with Assert.Same against that same chain. The other test files do the same, and so do the GameSession helpers EnterTheInn and the one that returns a DungeonPlayScreen.

Nothing is broken. The cost is readability and coupling. The chain is the longest part of most assertions, which buries the expected screen type. It also spreads knowledge of ScreenManager's CurrentValue across every test file. If the way the current screen is stored changes, every test has to change with it.

My plan is to give GameSession a Screen member that hands back what Game.ScreenManager.CurrentValue holds, and to switch every caller to it. I'm choosing a property on the session rather than a static helper in each test class. Several files already have their own small helpers, such as Texts in the menu tests and Hero in the diagnostics tests, and a local helper would repeat that pattern file by file. The session is the object every test already holds. I'm not hiding Game itself. Tests still need session.Game for OffScreenTargetSprite, ReplaySystem, RunOneFrame and ScreenManager.PushStateValue, so those uses stay as they are. Only reads of the current screen move to the new member.

The new member has to return the same object as the old chain, not a copy or a wrapper. The Assert.Same checks depend on reference identity: the dungeon screen after resuming from pause or after a restart, the story screen after 75 frames, the main menu after escape. The type of the member also matters. Callers use .RootWidget on it and cast it to GamePlayScreen, so it should keep the type CurrentValue has. Beyond this file, I need to update the menu, item, treasury, inn, progress and diagnostics tests and the GameSession helpers, so that no test still reads the old chain.

No new test is needed, because the existing ones are the check. The run test must still see PauseMenuScreen, InventoryMenuScreen, OptionsMenuScreen, DeathMenuScreen and InnPlayScreen at the same steps. It must still see the same dungeon instance with a fresh Dungeon at level 0 after a restart, and a new living player with 3 health after death. If every assertion across the suite behaves as before, the refactor only changes how the tests read.